The unbound action collection reads its Noah client, instance id and module id from process-wide statics: ClientApp.NoahData, ClientApp.ModuleId and NoahInstance.InstanceId. Other module code is moving to a single per-process holder for this context. This collection still reads the old sources, so it can act on a different client, instance or module id than the rest of the module. That would affect creating actions, looking them up by id, checking ownership and removing them. All of these should use the same shared module-process context as the rest of the module, and their behaviour should otherwise stay the same.

At present, adding an unbound action casts ClientApp.NoahData to INoahClient. It then checks that a current user exists for NoahInstance.InstanceId and calls AddUnBoundAction, passing ClientApp.ModuleId as the owner. Next it looks the stored action up again through GetUnBoundActions, using FindLast on the id the client reported. Both removal paths compare ClientApp.ModuleId against the action's owner module and call Remove on the wrapped action with NoahInstance.InstanceId. So there are three separate static sources: the client, the instance id and the module id.

The rest of the module is standardising on ModuleProcessHolder.GetInstance(), which exposes NoahClient, InstanceId and ModuleId. If this collection keeps the old statics, the holder and the old statics can diverge. The comments say that CanBeRemoved and the owner check depend on the module id recorded at creation. If creation and removal read the module id from different places, the ownership comparison stops meaning anything. The instance id has a similar problem. The id passed to AddUnBoundAction must be the same one used to list and identify actions afterwards, or the FindLast lookup fails and the null dereference is rethrown.

My plan is to replace every read of ClientApp.NoahData, ClientApp.ModuleId and NoahInstance.InstanceId in this file with the matching property on ModuleProcessHolder.GetInstance(). I could instead cache the holder's values in a field when the collection is built. That would freeze the values at construction time, which does not match the old behaviour of reading them on each call. It would also break if the holder is filled in after the collection exists. Calling GetInstance() at each use keeps the existing per-call semantics. It is also the smallest change that matches how the other files are written. Inside the add method I might fetch the holder once into a local to keep it readable. I won't change anything else.

Edge cases: the null-client check and the CurrentUser check must still throw InvalidOperationException before any remote call. That only holds if the holder's NoahClient returns null when there is no client rather than throwing, so I need to confirm how it behaves. The lambda passed to FindLast reads InstanceId on every element, which is fine because the value is stable for the whole call. The removal paths run under syncRoot. Reading the holder inside the lock adds no new ordering concern unless GetInstance takes its own lock, and I should check that. The order of remote removal before local removal stays as it is.

Some things live outside this file. Whatever used to populate ClientApp.NoahData, ClientApp.ModuleId and NoahInstance.InstanceId probably now has to populate the holder, or at least keep the two in sync until the old statics are gone. I will search the project for other readers of those statics in the modules namespace so nothing mixes the two sources. The cast to INoahClient stays, but I should check what type NoahClient has, since the cast may be redundant.

A test should set up the holder with a fake client, an instance id and a module id. It should then check that add passes exactly that instance id and module id to AddUnBoundAction and wraps the action that GetUnBoundActions returns. It should also check that a null client and a null current user each throw InvalidOperationException without any remote call. For removal, it should check that an action owned by the holder's ModuleId is removed through Remove with the holder's InstanceId, and that an action owned by another module is rejected as before.